When several items are quarantined into the same batch at the same time, their manifest lines and in-memory entries are written without coordination. This can interleave or corrupt the batch manifest and leave the entry list inconsistent. That includes the failure path, where residue from a failed move is recorded. Recording an entry should be serialized per batch so the manifest stays intact under concurrent quarantines.

Right now a quarantine records its result in two places, and each records it the same way. On success it builds a new entry, calls AppendManifestLine(batch, entry), then stores a VaultEntry in _entries. In the failure catch, where a residue must not be lost, it records an entry whose Present is the negation of pm.Recoverable and then rethrows. Neither path takes any lock. Two concurrent quarantines that land in the same batch can append to that batch's manifest file at the same moment, and the file append is probably not atomic with respect to other writers. The batch already carries a Gate, which I expect is a SemaphoreSlim used elsewhere to guard that batch, so I'll reuse it rather than add a global lock that would serialize unrelated batches.

In both paths I'll wrap the append and the _entries store in an await on batch.Gate.WaitAsync, with Release in a finally. I pass CancellationToken.None on purpose. The residue path runs while an exception is propagating, and the success path has already moved the file, so a cancellation here must not leave an orphaned item with no manifest record. I keep the rethrow outside the gated block. Building the VaultEntry can happen before taking the gate, and the audit call stays outside it. I still need to check that nothing else that holds Gate calls into these paths, or this would deadlock. A test should fire many concurrent quarantines into one batch and assert that every manifest line parses and every id is present.